The element-level window no longer builds against the current shared enums. The message type it listens on for daily refresh-value updates and the prize type it uses for the activity cost check have been renamed project-wide, and this window still refers to them by their old names. Other windows are being moved to the new names in the same pass. Bring this window in line so it compiles. It must keep refreshing its daily challenge count when the daily refresh value changes, and keep blocking a challenge when the player lacks the activity currency.

Today the window subscribes `OnDailyChalengeCountUpdate` to `WinMsgType.DailyRefreshValueUpdate` when it opens and unsubscribes it from the same value in its close path. Those two calls sit next to the protocol handlers for 5/102–104 and the `Launch.OnClickReturn` delegate. Further down, before a challenge starts, it calls `CheckCurrency(PrizeType.ACTIVITY, ActivityCost, true)` on `PlayerInforMgr` and returns false when that check fails. Neither enum member exists under those names anymore. The message is now `DailyRefreshValueChanged` and the prize type is `PrizeType.Activity`, in the same style as the `Gold`, `Crystal` and `Item` renames that other windows are picking up.

The fix is to point these three references at the new names. I could put the old names back on the enums as aliases, but that would leave two spellings for the same value while the rest of the codebase is moving to one, so I'd rather update the callers. The register and unregister calls have to change together. If only one of them moved, the handler would subscribe to one message and unsubscribe from another, and it would stay attached to a closed window. The third argument to `CheckCurrency` stays `true` and `ActivityCost` is still the amount, so the check behaves as before apart from the enum name. I am not changing the order of the earlier "TodayNoChance" guard either.

Other references to the old names elsewhere in the project still need a look, since more files change in this pass. A compile of the whole project is the main check. Beyond that, a test should open the window, fire the daily refresh-value message and confirm that the challenge count updates. It should then close the window and confirm the handler no longer runs. Finally, it should try a challenge without enough activity currency and confirm it is refused.